HeroComInfo reaches the hero data tables through names fully qualified with the RenriTix.XML namespace. These include the star-up table, the benefits table, the hero level table and the unit rank table. Those tables are now meant to be referred to by their plain type names, so the fully qualified spelling no longer fits the rest of the project and is probably what stops this class from building. The hero info class should compile again and read the same rows as before. Star, benefit, experience and rank-up results must not change.

HeroComInfo reads its configuration in several places, and each read names the table with the full RenriTix.XML prefix. The star property checks ViSealedXMLHashDB<StarUp, StarUpCollect>.HasData(CurStar) before it calls GetData. The benefits property pulls the data list and the row for Hero.ID from ViSealedXMLHashDB<Benefits, BenefitCollect>. The experience property, the method that sums experience up to a level, and the method that counts how many levels a total covers all index ViSealedDB<HeroLevelStruct>.Datas. The rank-up check reads ViSealedDB<GameUnitRankStruct>.Data(Hero.ID * 1000 + CurRank).

The need is the reference itself, not the logic. Across the project these table types are being reached by their plain names. The new helper classes I am working alongside, such as the summon registry, the weapon manager and the skill HP watch, are written as plain top-level classes with no namespace block. The prefixed spelling here clashes with that and probably no longer resolves. I still need to confirm where ViSealedDB and ViSealedXMLHashDB end up: either in the global namespace, or under a using directive that this file picks up.

There are two ways to fix this. One is to keep the prefix and make it point at the types again, for example with a namespace alias. The other is to drop the prefix at every call site. An alias would keep a namespace name alive only for this file, and it would hide the fact that the tables are reached directly everywhere else. So I am dropping the prefix at each call site. That keeps the file consistent with the rest of the code and makes each line shorter without changing what it does.

I am not changing any logic. The null checks around Datas[CurLevel], Datas[level] and Datas[maxHeroLvl] stay where they are. The comment about falling back to 1 when the table entry is missing or zero stays with its code. The clamp of level to the local player's level stays, as does the Mathf.Min with 5 for the maximum hero level. The loop that indexes from i + CurLevel stays too. The rank key of hero ID times 1000 plus the current rank, for example 12003 for hero 12 at rank 3, must keep pointing at the same row. The level check that reads the camp's battle property through LocalPlayerControler must keep comparing against nr.NeedLevel as it does now.

Other code probably also uses the prefixed form, and it would need the same treatment so the build is clean as a whole. I plan to search the project for the RenriTix.XML qualifier. I also need to check that no other type with the same short name as ViSealedDB or ViSealedXMLHashDB is visible from this file, because an unqualified name could then resolve to the wrong type.

A test should first show that the class compiles. It should then check that the values are unchanged for a fixed data set. That means the star-up row for a known CurStar, the benefits row for a hero ID, and the experience for the current level, including the case where it falls back to 1. It also means the summed experience up to a level clamped by the player's level, the number of levels a given total covers, and the rank-up check that looks up key Hero.ID * 1000 + CurRank and rejects a hero whose battle level is below NeedLevel.